The multi-panel graph control crashes or misbehaves when its configuration is inconsistent or empty. There are several cases. There can be fewer Y-axis names than vector mappings, or more child controls than computed panel sizes. The datasets or mappings can be cleared while old panels are still shown. A custom colour list can be empty, or shorter than the number of datasets. A legend can be given zero visible columns. A display boundary can be set with NaN values, and printing can run before the panels exist. In all of these cases the control should degrade gracefully, not throw index, division or rendering errors.

The control keeps several parallel collections: _VectorMappingList, _LabelYNames, _GraphPanels, this.Controls, the panelSize array from GetPanelSize, _GraphColors and _DisplayBoundaryBuffer. Many loops take their bound from one collection and then index into another. DrawLabels loops over _VectorMappingList.Count but reads _LabelYNames[i]. The layout loop runs over this.Controls.Count but reads panelSize. The print path loops over _VectorMappingList.Count and renders from _GraphPanels. Whenever the bounding count is larger than the count of the collection being indexed, which easily happens while properties are set one at a time, the result is an ArgumentOutOfRange or IndexOutOfRange exception.

I could try to make every setter keep the collections in sync, but that spreads the rules across many property setters and still leaves gaps during startup. It is simpler and more robust to bound each loop by both collections it touches. So DrawLabels uses Math.Min of the two counts, the layout loop also requires i < panelSize.Length, and the print loop also requires i < _GraphPanels.Count. A missing label or panel then just draws nothing, which is the right visible result.

The early returns in the rebuild method are a separate problem. When _DatasetList or _VectorMappingList is null or empty, the method returns and leaves the previous panels in this.Controls and _GraphPanels. The screen then shows stale graphs, and later code that relies on _GraphPanels matching the mappings gets confused. In both early-return branches I clear this.Controls and _GraphPanels, so an empty configuration shows an empty control. I should check whether clearing Controls needs the old panels disposed. That is probably worth a look, but it is not needed for correctness here.

For colours, the custom-mode fallback only fires when _CustomGraphColors is null. An empty list gets through and then fails at the first index. I extend the check to Count == 0 so the default palette from WG_DefaultVisuals.DefaultColors is used instead. The legend still indexes _GraphColors[j + titleStartIndex], and a custom list shorter than the dataset count overruns it. Wrapping the index modulo _GraphColors.Count cycles the colours, which is the usual behaviour. It is safe now because the list is known to be non-empty. The legend height computes _DatasetList.Count / VisibleColumns, an integer division that throws when VisibleColumns is 0. Clamping the divisor with Math.Max(VisibleColumns, 1) lays out a single column in that case.

The boundary setter swaps reversed bounds, then writes all four values into _DisplayBoundaryBuffer and forwards them to the live panel if one exists. The panel's setters skip NaN, so a NaN argument leaves the panel alone but overwrites the buffer. When panels are rebuilt from the buffer, the NaN would come back. I guard each buffer write with double.IsNaN so the buffer matches the panel's semantics. The min/max swap compares values, and a comparison with NaN is false, so that code does not swap NaN into the other slot.

Tests should cover the following. Fewer Y names than mappings should draw without throwing. Clearing datasets after a render should leave Controls and _GraphPanels empty. An empty custom colour list should fall back to defaults. Three custom colours for five datasets should cycle them in the legend. VisibleColumns of 0 should produce a legend bitmap. Setting a boundary with NaN for one side should keep that side's previous buffer value. Printing before the panels exist should succeed.